Damage values, tick intervals, the lasso slowdown and the debug command codes are written as bare numbers wherever they are used. The same value shows up in several places: the laser and the charge both tick every half second, and the laser hits hiders and dummies with the same damage. The debug panel also sends plain integers that the receiving side has to match by hand. Retuning the balance today means hunting down every copy, and it is easy to miss one. Each of these values should be defined once and named, with gameplay behaving exactly as it does now.

Right now the monster's speed multiplier uses a literal 0.3 while the lasso is held. The laser sets its next tick at half a second from now and deals 50 to every hider or dummy near the beam. The debug panel sends MsgDebug with 1 for heal, 2 for teleport (both to the host's front and to the truck), 3 for skip-hide and 4 for reset-cooldowns. None of these numbers carries a name, and the same 0.5 tick is repeated in the charge loop elsewhere. Some nearby code has also drifted into borrowing unrelated named constants only because their value matched. That is the real risk: changing one number then quietly changes something else.

My plan is to put the balance numbers next to the other ability tuning in Abilities, which already exposes ChargeSpeed, ChargeDamage and Duration. That means a lasso monster speed, a shared damage tick and a laser damage value. The laser and the charge should read the same tick constant, because they are meant to share a cadence. For the debug codes, a set of named command values belongs beside MsgDebug in this class rather than in Abilities, since they are a message protocol and not gameplay tuning. An enum would also work, but Send takes an int, so plain int constants avoid casts at every call site.

Every constant has to hold exactly the value it replaces: 0.3, 0.5, 50, and 1 through 4. Otherwise the comments stop being true. One says the speed is 0.648 with the lasso held, and another says the beam does 50 twice a second, 100 per second. The speed check relies on Mathf.Approximately against 1, so the speed multiplier must not move. The teleport code is used for two different buttons, and both must keep the same value.

The handler that receives MsgDebug probably switches on these same integers. I still need to check it and point it at the new names, or the sender and receiver could drift apart later. The shot and leap damage in the other ability code should go the same way, along with the radar range that currently borrows an unrelated constant, so the whole file set is consistent.

A test should confirm the numbers are unchanged. Holding the laser on a hider should take 100 health per second. The lasso multiplier combined with the lunge and charge factors should still come to the same product. Each debug button should still produce the same effect on the receiving side: heal, teleport, skip-hide and reset-cooldowns.